Converting an Excel date serial to a yyyyMMdd string fails badly when the number is out of range. Past 31 December 9999 it throws instead of acting like Excel's error, and negative serials, which Excel also rejects, should not produce a date either. Callers should get an empty result.

Right now `ConvertToDate` passes the serial straight to `DateTime.FromOADate` and formats the result. That method throws an ArgumentException for serials at or beyond 2958466, the first value past 31 December 9999. So one large number in a cell makes the whole call fail instead of giving the quiet error Excel would show. Negative serials are a second problem. `FromOADate` accepts many of them and returns a date before 1900, but Excel refuses them, so today the function makes up a date where Excel shows none.

I'll add a private `MaxDateSerial` constant and return null when the serial is below 0 or at least that value. I'd rather check the bounds than catch the exception, because a catch would still let the negative cases through. Returning null fits how the helper above already returns null for results it can't use. I still need to check that callers of `ConvertToDate` handle null. A test should pin down that 2958465 gives "99991231", 2958466 gives null, 0 gives "18991230", and -1 gives null.